When a row is saved to text and read back, spots that had no reading come back as used spots with a value of 0 °C. Unused spots should survive a save and reload as unused, so merged or reloaded files do not gain fake zero-temperature readings.

Today `ToString` writes the distance, the timestamp and then every entry of `Spots`, whatever `IsSpotUsed` says. The comment is honest about the result: unused spots go out as 0 and `Parse` reads them back as in use. I will keep one field per spot, so the column count and the positions of the used values stay the same. For each unused spot I write NaN instead of its stored value. I format that NaN with the invariant culture so the token is always "NaN" and does not depend on the machine's culture. Used spots keep their current-culture formatting. Leaving the field empty is the other obvious choice, but it would probably need more special handling in `Parse` than a NaN token.

This relies on `Parse` treating a NaN field as unused. It probably does, because the updated comment says so, but I still need to check that it parses "NaN" with the same comma-or-period handling and sets `IsSpotUsed` to false. I also want to confirm that the constructor marks a NaN spot as unused. A test should build a row with a NaN spot, round-trip it through `ToString` and `Parse`, and assert that `IsSpotUsed` for that spot is false. The existing merge assertions on used values should still pass.